The factory in Recar2.Core keeps its own copy of the decision modifier provider in `ModifierProvider`, separate from the one the base class already holds. The two references can drift apart. `ModifierProvider` should always return the same provider the base class uses, so all callers see one consistent decision modifier.

Right now the constructor passes `decisionModifierProvider` to the base constructor and also stores it in a get-only auto-property `ModifierProvider`. That gives the same object two separate homes. If the base class ever swaps, wraps or replaces its provider, or receives it by another path, `ModifierProvider` still returns the stale constructor argument. The class already uses this delegating pattern for `Configuration`, which simply returns `base.Configuration`. I'll do the same: make `ModifierProvider` an expression-bodied property that returns the base's `DecisionModifierProvider`, and drop the assignment in the constructor.

This depends on the base class exposing `DecisionModifierProvider` with a type assignable to `IModifierDecisionProvider`. I still need to check that, and other files may need to change to expose or align it. A test should build the factory with a known provider and assert that `ModifierProvider` is the same instance the base holds. If the base allows replacing the provider, the test should also check that `ModifierProvider` follows the replacement.